When a deleted user's detail is filled in and no errors were recorded, the folder and user deletion results read "Deleted". That also happens when no folder deletion was requested, so "Deleted" is misleading. The clean outcome should read "Success", in step with the status wording used elsewhere.

Today this method sets deletedUserDetail.FolderDeletionResult to "Deleted" when the FolderDeletionResult error list is empty. Otherwise it joins the errors with commas. UserDeletionResult works the same way: it reads "Deleted" when userDeletionResult is null or empty, and otherwise takes the error text. The folder "Deleted" is wrong whenever no folder deletion was asked for, since nothing was removed. "Success" is accurate in both cases and probably matches the policy Status values such as "Success". I am only changing the word. The error branches and the comment about joining several errors stay the same, apart from the comment's quoted word.

Something downstream, such as a report column, the summary XML or a filter, may compare these results against the literal "Deleted". That still needs a look, because such a check would now miss the clean case. A test should pin down both things. With no recorded errors, both fields read "Success". With two folder errors, the field reads them joined by a comma.